When the schema update adds new base-element fields as columns on HMIModelingElement, and one of them is GISIDs, every failure in the whole batch of column additions is silently ignored. A genuine error in an unrelated column's ALTER TABLE is hidden. Only the expected "GISIDs already exists" failure should be tolerated, and other failures should surface. Rows that have been deleted from the metadata cache should also no longer produce columns.

Right now the loop over MetaDataCache.ModelingElementFieldType builds one "ALTER TABLE HMIModelingElement ADD ..." script per matching row and collects them all in ddlScripts. If any row is named GISIDs, it sets ignoreExceptions, and the whole list then runs through ExecuteDdlScripts inside a single try whose catch consults that flag. The existing comment already admits the flag covers the entire batch, so a broken script for some other field is swallowed too. The loop also reads row.ModelingElementType without checking RowState. On a Deleted row, reading a column normally throws, and a deleted field should not become a column anyway. So I skip Deleted rows first.

I keep the GISIDs script out of ddlScripts and hold it separately in gisIdsDdl. I run the regular scripts first, with no try around them, so their errors propagate. Then I run only the GISIDs script inside the existing try/catch. That is simpler than building a per-script try inside ExecuteDdlScripts, and it leaves the catch and ignoreExceptions handling as they are. The early return now depends on whether a GISIDs script exists rather than on the count, and the regular batch runs only when it is non-empty. Ordering changes slightly: GISIDs now always runs last. That should be harmless for ADD COLUMN.

Tests should cover three cases. First, a failing non-GISIDs script throws even when GISIDs is present. Second, a duplicate GISIDs column is still tolerated. Third, Deleted rows produce no DDL.